Motions whose duration (EndTime) is zero misbehave. Easing motions, volume fades and stepped position motions all divide the elapsed time by EndTime. With a zero duration that division gives NaN or infinity, so the target can end up with invalid values instead of snapping to its final state. A zero-length motion should act as an instant jump: the first update should apply the end value. Scripts should be able to use a duration of 0 without special handling.

Each easing motion's Lerp computes cs as nowTime / EndTime, then maps it onto a sine or cosine curve between start and end angles such as Mathf.PI / 2 and Mathf.PI. In C# floats, 0/0 is NaN and a positive number over 0 is infinity. Either one then flows through Mathf.Sin/Cos into positions or other values. The volume fades pass nowTime / EndTime straight into Mathf.Lerp. That clamps infinity but probably not NaN, so a zero-duration fade starting at time 0 is still wrong. The stepped position motion also runs CsMotion.Modulo(nowTime, EndTime) first, and what that does with a zero divisor still needs a look.

I'll guard each call site: when EndTime == 0f, use progress 1, otherwise keep the existing ratio. A zero duration then means "already finished", so the motion lands exactly on its end value. Exact comparison with 0f is enough, because only a literal zero duration causes the problem. Very small positive durations already divide fine. A shared helper would be tidier, but the ratio is written inline in many motion classes across several files. Changing each expression in place keeps every edit local and behaviour-neutral for nonzero durations.

Tests should pin down three things. With EndTime 0, each easing motion yields its end value. A fade to 0 closes the sound on the first update. Nonzero durations give the same results as before.